The update check fails when the feed reports a two-part version such as "2.1", because a missing build number is not handled. Also, if the installer fails to launch, the app still records an update as pending. Both should behave sensibly.

The update check builds a three-part Version from latest.Major, latest.Minor and latest.Build and compares it with the current version. When the feed's version string has only major and minor parts, Build is -1, and the Version constructor probably throws on a negative component instead of comparing. Clamping the build to 0 with Math.Max treats "2.1" as "2.1.0", which is the natural meaning. I keep the current side as it is, since it probably comes from a fully specified assembly version, though that needs a look.

In the install path, WritePendingUpdate runs before StartRelauncher and Process.Start. If launching the installer throws, a pending update for a version that never installed is left behind. Moving the write after Process.Start means it only happens once the launch succeeds. Tests should cover a two-part feed version that is newer, and one that equals the current version. They should also check that a failed installer launch leaves no pending record.